TriggerPasilloLvl2 uses placeholder local names that say nothing about what they hold. Examples are holaHola, aaa, uaaa and aHola, and aHola is a counter that is incremented but never read. This makes the save-and-restore logic for the corridor objects and the locker doors hard to follow, and the same kind of naming turns up in other scripts. I want the variables renamed so they describe their role, and the dead counter dropped. Behaviour must stay exactly the same: positions and rotations are stored on Start, restored after the effect ends, and shown as gizmos.

In Start, the class walks objetos with a counter called holaHola and a loop variable called aaa. It stores each position into posicionObjetos inside a try/catch that prints the object's name if the assignment fails. The rotation goes into rotacionObjetos outside the try. Later, once tiempoEmpezado + tiempoDuracionEfecto + 3 is less than Time.time, the same pattern runs in reverse to restore the transforms. A second loop over puertaTaquilla resets each door's localRotation to identity and bumps aHola, which nothing ever reads. OnDrawGizmos uses aaa again. None of these names is wrong, but none tells a reader what the value is.

I'll use indice for the counter, objeto for the loop variable over objetos, and puerta for the door loop. These are Spanish names, to match the surrounding fields. I'll delete aHola outright instead of renaming it, since it has no effect. I'm deliberately not touching structure. I won't turn the foreach loops into for loops, and I won't move the rotation write inside the try, even though the odd try placement invites it. Either would change behaviour or widen the scope of a pure rename. The print message text stays identical.

The two index counters are scoped to their own methods or blocks, so reusing indice in both places cannot clash. The same cleanup fits the sibling scripts, such as holaHola in TriggerEventoGolpeCabeza and fado, xd and componetes elsewhere. There the names should reflect meaning, for example remaining time versus progress. There's nothing new to test beyond confirming that the project compiles and that the hallway objects and doors still reset after the effect.